Generating the printable offer crashes with a null reference in two cases. One is when the offer lookup finds no matching offer. The other is when a row's linked article has no library folder or no photo file. In both cases printing should not crash: a missing offer should yield no result, and a row without image data should simply print without an image.

In the method that builds the offer data, a loop tries to locate the offer. Right after it, the code goes straight into iterating over offerta.CostiAggiuntivi. If nothing matched, offerta is still null and that foreach throws. The simplest fix is to return null as soon as the search comes up empty. The method's callers probably need a check to confirm they handle a null return. I would rather do that than throw a custom exception, since the method already returns an object that callers can test for null.

Further down, the image block for each row checks only that riga.RifArticolo is not null. It then combines LibraryFolder and Filephoto into a path. Either of those can be null, and the path combination then fails. I'll extend the same guard to require both values, so the row just skips the image. The existing comment about rooted Filephoto paths still holds. Tests should cover an unknown offer returning null, and articles missing the folder or the photo printing without error.